The principal component analysis advertises model-value output, but the tables it produces, such as eigenvalues per component or per rolling window end, are matrices. Consumers that take matrix input cannot bind to it. It should declare matrix output and keep its series outputs.

Today `OutputCapabilities` returns `TimeSeries | OrdinalSeries | ModelValue`. The comment above it talks about "distinct-value and model-value" output, which does not even match those flags. The numerical side now works in matrices: the rolling and expanding PCA calculator returns a `Matrix` with one row per window end, holding eigenvalues from the largest down or their cumulative percentage. The eigen decomposition also returns eigenvectors as matrix columns. So the capability that describes what this analysis hands on is `Matrix`, not `ModelValue`.

I could simply add `Matrix` and keep `ModelValue`. Instead I replace it, so the declared set says the analysis produces series, ordinal series and matrices. I also correct the first comment line to name those outputs. The second comment line still mentions single-figure or model consumers, and I leave it as it is. Before dropping `ModelValue`, I still need to check whether any consumer or pipeline wiring relies on this analysis offering it, since such a binding would stop resolving. A test should pin `OutputCapabilities` to exactly those three flags, including `Matrix` and excluding `ModelValue`.